When converting member balances and points, the step that recalculates points on t_rm_vip_info disables all triggers on that table first. If anything goes wrong, or even after a successful commit, the triggers can stay disabled, which silently breaks later behaviour on the target database. The triggers must always be turned back on once this step ends, whether it succeeds or fails.

Right now the code runs "alter table t_rm_vip_info disable trigger all", begins a transaction, runs the points update, and commits. Only after that does it re-enable the triggers, and it passes the already-committed `trans` to that call. A finished transaction probably can't be used for another command, so the enable likely throws. The catch block then calls `Rollback` on that same committed transaction, which probably throws again. Any exception during the update also skips the enable entirely, so the table is left without triggers.

I'll record that the triggers were turned off in a local flag, set right after the disable succeeds. After `Commit` I'll set `trans` to null so the catch block never rolls back a finished transaction. The enable moves into a finally block, guarded by the flag and run with no transaction, so it runs on both the success and failure paths. It runs only if the disable actually happened. The finally sits inside the `using`, so the connection is still open when it runs. One thing to keep in mind is that an error from the enable itself would escape the finally. A test should force the update to fail and check that the triggers end up enabled, and also check that a normal run leaves them enabled without an error.